The _game scene the test host builds holds only part of what the game's code reaches. A mission can't be played through from start to finish: the message box, boss warning, combo labels, companion unlock screen, results screen, pause menu and success screen are missing, as are some of the top bar's parts. The scene needs everything the in-game code finds or is handed from the editor. Then a mission can load from the menu, spawn and fight enemies, bring its boss, pause and resume, end, and return to the menu without engine errors.

Right now the scene builder makes InGameRoot and a handful of children. It makes the level resource loader with its enemy prefabs, the PoolNode, GunPicNode and talk anchors, and the two cameras, with the background camera at z -1000 carrying the aim. It also makes the tutorial with one hidden item per CTutorialHint, the mercenary recharge, the background settor with its two sprites, and the common panel with its two icon circles. Last comes the InGameUI, whose top bar has its left/right arrays of two and a TopBarShow with one tween. WireGame is empty. Anything else the game touches is either made by the blank fill, which creates one of each component only for the fields InGameRoot itself names, or not made at all. Helper.GetComponent finds one of each under the root, so whatever it needs that the blank fill can't infer has to be placed here.

What the blank fill can't supply is the editor's part. InGameRoot wakes the message box through the MessageBoxObj reference, so I create a MessageBox, set it inactive, and assign it. The results screen must start inactive, because EndMenuObj.Show activates it and the tests wait on endMenuObj becoming active; it needs an EndMenu under it. Some things are arrays the code indexes, so their length matters. ComboEffect gets five priceAdd labels, each with UILabel and TweenPosition. UnlockMercenary gets a mercenaryNode and four hidden items named by MercenaryType 0 to 3; I probably should confirm the enum really has four values. The Alert needs its particleController assigned and an item under it with TweenAlphas, TweenScale and UISprite, since the last item's end carries the warning on. On the HUD, the top bar needs its tweenBuyBulletScale with a buy-bullet particle beneath it. Its topBarShow field also has to point at the TopBarShow I already make rather than leave it unreferenced. The pause menu needs one TweenAlphas in tweenAlpha, and SuccessFailControll needs its two successWord tweens.

I could lean on the blank fill more, but it doesn't know about inactive states, array lengths, or components that must sit on another object. So building them explicitly is the only way to get the layout the code expects. The InGame method is getting long, so I move the HUD into its own BuildHud method. I also regroup the root's children by purpose and comment what each is for and who reads it. The mercenaryRecharge and the background settor just move earlier; they don't change.

The editor's tween callbacks belong in WireGame. The message box's panelTweener should call FadeEnd on the box. The EndMenu's extras need their bulletTweener to call FadeEnd, which then shows the title. WireGame finds the root with FindObjectOfType and takes the EndMenu with GetComponentsInChildren(true), because the results object is inactive at that point.

Elsewhere, the enemy prefab builder must set each AbsEnemy's enemyType. Otherwise a spawned boss can't be matched to the mission's bossType. The Mission and Launch test helpers drive the game from a fresh profile, through the menu's selection, into the fight.

The tests should pin down these behaviours. A mission loads "_game" with the gun equipped and no errors. Enemies come from the pool under PoolNode and walk steadily toward the player. A rescue level stops at exactly its kill count, pauses, and shows the results. A boss level brings a boss of the right type. Pausing from the top bar freezes the survival countdown and the enemies, and resuming from the pause menu continues the countdown. Continuing from the results returns to "_menu" with the cash reward paid. Each test should also assert that Engine.errors stays empty, since a missing object usually shows up there first.